If the player entity is created before the client connects to a multiplayer server, joining later does not send jump and momentary inputs. The input handlers are only registered when the client is already connected at construction time. Inputs should reach the server no matter when the connection is made. Momentary input should also not pile up while the client is offline.

Right now the EntityPlayerClient constructor calls AddMultiplayerInputCaching only when Game.Instance.MultiplayerClient.IsConnected is true. A player built in singleplayer, or before the connection completes, never gets the jump and momentary handlers. After connecting, JumpButtonHeld and netMomentaryQueue are simply never fed. I could re-run the hookup on a connect event, but then I would have to guard against registering twice and track disconnect and reconnect cycles. It is simpler to always register the caching in the constructor and let UpdateMultiplayer decide what to do with the cached data.

Always caching has a cost. UpdateMultiplayer clears netMomentaryQueue only after sending, and it sends only while connected and initialized. An entity that is never connected would keep adding to the queue forever. Later it would send a flood of old presses once it connects. So I'll add a branch that clears the queue every tick while disconnected. While connected but not yet initialized, the queue is left alone on purpose, so presses made during the handshake are not lost. I'll update both doc comments to describe this. Tests should pin down three cases: a player built offline then connected sends its jump and momentary input; the queue stays empty across offline ticks; and it keeps its entries between connect and initialization.